The infirmary card for a gladiator is hard to read and change. Its status update works on a series of unnamed booleans (`count`, `flag2` through `flag6`). Only a comment explains what they mean, and that comment has to be kept in step with the expressions by hand. The code also has leftovers such as a redundant cast when formatting the healing time and a bonus multiplier variable that is set but never used. I want this card, and the matching training card, to read clearly. The shown groups, button state, thumbnail material and texts must behave exactly as they do now.

Today `UpdateStatus` gets the active HEALING tasks for the gladiator, asks the `Infirmary` component whether the action is allowed, and then computes `count` (a healing task is running), `flag2` (the gladiator is healed) and `flag3` (the building allows the action). From these it builds `flag4`, which is just a copy of `count`. It builds `flag5` as a ternary, `count || flag2 ? false : flag3`, and `flag6` as `!count && !flag3 ? true : flag2`. These drive `healingGrp`, `needHealingGrp`, `disabledTxt`, the button's `interactable`, the thumbnail material and `ToggleImagesToDisable`, and they pick a branch of the trailing if/else-if chain. The comment above explains the flags, but a reader still has to map numbers to meanings at every use site.

My plan is to give each value its meaning as its name: `isHealing`, `isHealed`, `canDoAction`, `showHealingGroup`, `canStartHealing` and `isCardDisabled`. I will also rename the `component` local to `infirmary`, and it is still passed to `InitBar`. I will rewrite the ternaries as plain boolean expressions. `count || flag2 ? false : flag3` is exactly `!(isHealing || isHealed) && canDoAction`. `!count && !flag3 ? true : flag2` is exactly `(!isHealing && !canDoAction) || isHealed`. Once the names carry the meaning, the comment shrinks to one line per derived value. I am keeping `showHealingGroup` as a separate name instead of reusing `isHealing`. That way the name at the `SetActive` call and the first branch says what it controls, which matches what the old code did with `flag4`.

In the initializer, `single` is set to `1f` and then only used as an `out` argument to `GetBonus`, which overwrites it and never reads it afterwards. A discard (`out _`) states this honestly. The existing comment already says the bonus only recolours the text and clock and that the time comes from `GetHealingTime`. I will also drop the explicit `(double)` cast in the `GetFormatedDate` call. The training card does the same thing in `ConfigureForLevelUp` and `ConfigureForTraining`, so I will apply the same cleanup there. I will also rename that file's flags and its capitalised `TrainingBuilding` local to match. The one thing I still need to check is the overloads of `Task<ResourceTypes>.GetFormatedDate`. If it only takes a double, the float converts implicitly and nothing changes. If there is also a float overload, removing the cast would quietly switch which one is called, and I would have to confirm the two behave the same.

For edge cases, the combination worth thinking about is healing and healed both true. It yields `showHealingGroup` true, `canStartHealing` false and `isCardDisabled` true. This is the same as before. The else-if ordering is unchanged, so the healing branch still wins and `activeTasks[0]` is only touched when the list is non-empty. Also, `disabledTxt.text` is still assigned from `errorMsg` no matter which state applies.

I considered collapsing the state into an enum, but that would change the structure of the branches and is a separate decision. This change should be a rename plus equivalent rewrites, with no behaviour change, so review stays simple.

A test should pin down all eight combinations of `isHealing`, `isHealed` and `canDoAction`. For each one it should check the active state of `healingGrp`, `needHealingGrp` and `disabledTxt`, the button's `interactable`, the thumbnail material, and which branch runs. The expected values are what the old ternaries produce. A second check should confirm that the formatted healing and training time strings are unchanged for the same input seconds.